The currency display always shows two decimal places. That holds when the value is first shown and while it animates toward a new amount, and it ignores the precision the component is already set up to use. Every amount shown, including the intermediate animation frames, should follow the configured number of decimal digits, so that precision stays consistent across the UI.

Right now `UICurrencyDisplay` formats the main currency with `MathUtil.GetDecimalNumer(out unit, value, 2)` in three places. The first is where it stores the currency and reads `nowValue` from `DataCenter`. The second is inside the tween loop, for each step of `realTimeCurrencyValue`. The third is the final snap to `tweenAimValue`. The literal 2 means the precision can never change, even though the component probably already exposes a `DecimalDigit` value meant to control it. I should confirm that `DecimalDigit` is defined on this class and set sensibly before relying on it.

I'll pass `DecimalDigit` in all three calls. A named setting already exists, so adding a fresh constant would only duplicate it. If I changed only the initial display, the label would jump between precisions at the first tween frame and keep the hard-coded precision through the end. Each call still sets `unit` through the out parameter, so `lblUnit.text` keeps being updated right after each call. The premium label uses a plain `ToString()` and is left alone. I still need to look at how `GetDecimalNumer` handles zero or unusual digit counts. A test should set a non-2 precision and check that the initial label, an intermediate tween frame, and the final value all use that many decimals, with the unit label still correct.